Switching between flight and gunship mode in the aircraft controls UI no longer matches the game panel's call for linking to a controllable, whose parameters have new names and meanings. The mode switch needs to keep working: flight links back to the default controllable, gunship links to the gunship fire control.

When the mode changes, this code calls gamePanel.LinkToControllable with named arguments. Going back to flight passes 0 and a null type. In that branch, if forward-gun mode is still on and forwardGunCtrl exists, it then restores the forward gun's aim with CamPivot.Category.Weapon. Going to gunship passes 0 and typeof(GunshipFireCtrl). The arguments are named defaultCamCategory and controllableType. The panel's method probably now calls them idxControllable and mechanismType, so these named calls would no longer compile.

I keep the same values and only rename the arguments. I keep named arguments because they show what the bare 0 and null mean. I still need to check on the panel that an index of 0 means the same default controllable that category 0 meant before. I also need to check that a null mechanism type still clears gun aim. Other callers of LinkToControllable probably need the same rename. A test should switch the mode back and forth, with forward-gun mode both on and off. It should check that the linked controller and both mode lights end up correct.